The COM glue in Module1 that backs the TClink class is close to unreadable. Its helper methods and the ATL struct types they take carry short, opaque names such as adc, adb, afc, afq, afv, agb, agc, agj, ago and agw, and ATL.eo, ATL.fc, ATL.fd and ATL.fe. To follow the class-factory and object-creation path, you have to work out by hand what each one does. The helpers should be named for their roles: ensuring type info, destructors, AddRef, creation dispatch and so on. Behaviour must not change at all.

Each helper already does one small, recognisable thing. adc calls adb only when the int at offset 12 or the one at offset 20 of the holder is zero, which is the usual ATL "ensure type info" check. afc and agw both hand the int stored at offset 8 of the object to TCLinkDestroy, so they are destructors. afq checks pctinfo for null before returning 0, which is the IDispatch GetTypeInfoCount pattern. afv calls agb when pv is null and agc otherwise, so it is the creator entry that splits on aggregation. agj and ago add one to the count at offset 4 and return it. I plan to name them CComTypeInfoHolder_EnsureTI and CComTypeInfoHolder_GetTI, CTClink_dtor and CComObject_dtor, IDispatchImpl_GetTypeInfoCount, CreateCTClinkInstance, CreateCTClink and CreateAggregatedCTClink, and ClassFactory_InternalAddRef and CTClink_InternalAddRef. The parameter types become ATL.IDispatchImpl, ATL.CComClassFactory, ATL.CComObjectRootEx and ATL.CComObject.

I am only renaming, not restructuring. Merging the two identical AddRef bodies or the two identical destructors into shared helpers would be tempting, but it would mix a cleanup with a refactor and make the change harder to check. I leave the offsets and all the pointer arithmetic exactly as they are.

The renames reach other code, so everything has to move in step. The object map has to take &CreateCTClinkInstance in place of &afv. The delegate types, vtable arrays and the type info holder (agp, agv, ahc, ahl, ahm) should get readable names in the same pass. The ATL struct types renamed in the signatures have to be renamed where they are declared, or the build breaks. Anything else still calling adb, agb or agc by the old name needs a search. Because no logic changes, a clean compile is the main check. A smoke test that creates a TClink object through the class factory, both plain and aggregated, and then calls Send should confirm that the factory path and the creator dispatch still route correctly.